On the A3 and A4 calendars (Foto Kalender DIN A4, Spezial-Design, Rund, Design 3, Kasten), the holiday info and working-day counts must stay separate for each country when both German and Austrian holidays are selected. The Austrian part of a month's holiday info should list only Austrian holidays. The Austrian working-day count should be reduced only by Austrian holidays, not by German or regional German ones. October 2026 is a clear example: the German and Austrian counts differ there. This needs a regression test that builds these reports exactly the way a user does.

The A3/A4 report tests already drive the main window the way a user does. They pick the calendar type in cmbKalender, set spinJahr, fill the picture slots in _tabBilder and press btnErstellen. Then they read the printed bricks of the built _report. I'll reuse that path for the country check. I won't poke at the report classes directly, because what matters is the text on the printed page. The labels to read are labFTInfos and labArbeitstage. On the A5/A6 desk calendars the same month is checked per country, so the A3/A4 types need equivalent coverage. Whether the A3/A4 layouts build their per-country lines through the same code path as the A5 ones still needs a look.

October 2026 is the clearest month. It has 22 weekdays. Tag der Deutschen Einheit on 3 October and the regional Reformationstag both fall on Saturdays, so they take nothing off. The Austrian Nationalfeiertag on 26 October is a Monday. The correct line is therefore "Arbeitstage: DE 22  AT 21 ". If German holidays leaked into the Austrian list or count, it would show up in the "AT :" part of labFTInfos. So I'll take the info text from "AT :" onwards. That part must contain "26.National Feiertag" and must not contain "Deutschen Einheit" or "Reformationstag". Only Germany and Austria are switched on and Switzerland is off, which keeps the count string to the two countries.

November is a second check in a different label format, "21 (20) Arbeitstage". Buß- und Bettag (German, regional) and Martin (Austrian, regional) both fall on Wednesdays, and Allerheiligen falls on a Sunday. So in either country the month has 21 weekdays and 20 without a holiday. This pins down that regional holidays still reduce the count in parentheses. I'll read the text with Single over bricks that have that name and a non-null Text, so a duplicate or missing label fails loudly. October is page index 10 and November index 11.

The test loops over types 3, 31, 62, 65 and 73 on a single FormMain. It resets the country flags and year on every pass, so one type's settings cannot carry over to the next. The class summary refers to an issue number that no longer fits, since it now covers more than that issue. I'll reword it to describe just the A3/A4 reports.